The configurator's device model uses names that do not say what they mean. GSM channel types are named after SIMs, though they only mark the main and reserve role. The IPv4 channel kind is called "simple", and the NIDD kind is called "UDP". The acknowledgement setting, the meter protocol (SPODES) and several device-capability flags have similarly misleading names. Anyone reading or extending the mapping between device configuration and UI models has to guess what each value means. The names should match the actual concepts, and the configuration services should keep mapping exactly as they do now.

This service builds a device capabilities object with named arguments. One call is for the full device and one for the limited "XNB" variant. It then translates between the UI's GSM and data-channel models and the device configuration. In the GSM part, a switch on `ChannelType` assigns `MainSim` from the loop index for the main channel and takes `ReturnToMainTimeout` from the reserve channel. Per SIM, a channel of kind `Simple` fills `Apn`, `ApnUser` and related fields. A channel of kind `UDP` fills the `NiddApn` family. Data channels set `UseAck` by comparing `Settings` to `AckEnabled`. The meter section hard-codes `MeterProtocol.DLMS`.

These names no longer match the shared model. The enums and the capabilities constructor are being renamed to say what they represent. The channel type becomes main/reserve rather than SIM-specific. The channel kind becomes IPv4 versus NIDD, which is what the code already treats them as, since the "UDP" branch writes NIDD fields. The ack setting becomes acknowledgment, and the protocol becomes SPODES. The constructor parameters become `dataChannelsHasIp`, `dataChannelsSupportsAck`, `maxMetersCount` and `meterPorts`. This file has to follow, or it will not compile. The reverse mapping that builds `GsmChannel` objects from the configuration is updated the same way, so both directions keep agreeing.

I am renaming outright rather than keeping the old members as aliases or `[Obsolete]` wrappers. Two names for the same value would bring back the confusion the rename is meant to remove. It is purely a rename, so the argument values stay where they are. The full device still passes true, true, 4 and both Internal and External ports. The limited device passes false, false, 1 and only Internal. I want to confirm those values are right under their new meanings, especially that 4 and 1 really are meter counts. Before, they sat under a retries-looking name, and the constructor's parameter order probably changed along with the names, so named arguments matter here.

One edge case is persistence. If these enums are serialized by name anywhere, such as saved project files or JSON, old files would stop parsing after the rename. If they are stored by numeric value, the underlying values must stay the same. I need to check how the enums are declared and whether any string-based serialization touches them. The comparisons and switch cases keep the same logic, so `mainPresent` handling, the `i + 1` numbering of the main SIM and the NIDD field assignments behave as before.

Beyond this file, every other user of the renamed members needs updating. That likely includes view models, UI bindings or converters that refer to enum names, and any resource strings keyed by them. XAML or string-based bindings will not fail at compile time, so those need a deliberate search rather than relying on the compiler.

Tests should pin down round-tripping. An IPv4-only SIM, a NIDD-only SIM and a mixed SIM should each map from configuration to GSM channels and back, with the same APN fields, main SIM index and return timeout. A data channel with acknowledgment on should yield `UseAck` true, and one without should yield false. Capability objects for both device variants should expose the expected IP, ack, meter-count and port values. A meter mapping test should check that the protocol comes out as SPODES.